The end-to-end tests answer the add-in's modal dialogs from a background thread that polls every 200 ms and hands out queued answers. Those answers are not tied to a point in the script, so a dialog can get the wrong reply or none. We want dialog replies written in the command script at the point where each dialog appears. We also want a test that the options dialog's "Activate full logs" choice takes effect at once and holds after a restart.

Today HostSession creates a hidden Control and starts a background thread. Until `done` is set, that thread sleeps 200 ms, asks the UI thread for `Host.MailHost.DescribeDialog`, and if a dialog comes back prints it and dequeues the next string from `answers`. It then calls `AnswerDialog` with that string. If the queue is empty it still calls `AnswerDialog`, with null. Tests load the queue up front through `Answer(...)`, which means the replies are matched to dialogs only by the order dialogs happen to show up and by polling timing. Nothing links "answer OK" to the click that opened the dialog. `done` is only set after `host.Run("quit")` returns without throwing. A restart test also needs two host runs that share one store, and a single in-process session does not give that.

I'm removing the UI control, the queue, the thread, the `done` flag and `Answer`. Dialog replies become ordinary script commands: "answer OK", "answer Yes", "tick Activate full logs". Each sits right after the command that opens the dialog, and the sessions run as separate host processes with a store path passed in. Every BubbleTests caller has to move to that style, with replies placed exactly where the dialogs come up. In the no-subject mail case, for example, two "answer OK" follow the second bubble click. It still needs a check that the host handles these commands itself. The new options test should pin down three things. On the first run the dialog reads "[ ] Activate full logs" and ticking it writes DEBUG to the log XML and "[Apply] new log level [DEBUG]" to the log. On a second run with the same store it reads "[x]", and unticking writes INFO. The user's original log config is restored afterwards.